Several comments in WorldSim read awkwardly because they use constant names like SpellbookGraphic and Campfire as if they were English nouns, for example "SpellbookGraphic never does". The comments should describe the objects in plain words so readers understand the rule without decoding identifiers. Behaviour must not change.

MakeContainerIfTiledataSaysSo returns early when item.Graphic equals SpellTable.SpellbookGraphic. Otherwise it calls MakeContainer if the tiledata Container flag is set. Both its summary and its inline comment name the constant where the prose means "a spellbook", which reads like a type or variable rather than an object. The item-creation code has the same problem: it says the explicit container flag is ignored "for graphic SpellbookGraphic". The heat-source scan calls a campfire "graphic Campfire". I am rewording all three to plain nouns: "a spellbook", "the spellbook graphic", and just "a campfire".

I am not touching the code itself. The comparison against SpellTable.SpellbookGraphic stays in place, so a reader who needs the exact value can still find it. The corpse and isContainer branch is unchanged, and the ParentSerial check is unchanged. The work is comments only, so no test needs to change. The existing tests on spellbook container handling should still pass without edits.